The ragdoll joint baker fills in defaults for what an author leaves unset: the Z-axis swing limits of -20/90, the perpendicular drive's force and strength, and the twist motor's velocity, force, damping and velocity mode. But the joint the engine hands us lives in native memory, and its fields are only reachable through the native object. Editing a managed copy means the engine's conversion never sees the filled-in values. The baker needs to work on the engine's own joint so that the conversion reads the corrected limits, collision flag, drive and motors. Tests should prove this against a natively created joint.

Today `RagdollJoint` declares plain public fields: `EnableCollision`, `IsCollisionEnabled`, the two axes, `RotationMin`/`RotationMax`, and three `Drive` structs. `RagdollJointBaker` writes straight into them, for example `authoring.RotationMin.x = -75` or `authoring.TwistMotor.MaxForce = 3f`. The existing test builds a managed `RagdollJoint` with an object initializer and reads those same fields back. Nothing in it touches an engine object. It only shows that managed state changes, not that the engine's conversion receives the result.

The engine's joint is a native object, so the component has to expose each field as a property. Each property reads and writes at the field's offset in that object. Once the fields become properties returning structs, statements like `authoring.RotationMin.x = ...` no longer work. They would change a temporary copy, and C# rejects them anyway. So the baker has to take local copies first: `rotationMin`, `rotationMax`, `perpendicularDrive`, `twistMotor` and `swingMotor`. It fills those in through the same switch on `AnyRequiredValuesAreUndefined` and the same zero-means-unset checks, then assigns them back to the joint before handing off to the base conversion. I'd rather do that than assign through the property after every edit. Copying once and writing once keeps the baker's logic readable and costs one native write per field.

`CorrectEnableCollisionFlag(ref authoring)` still runs first. Modes other than Jointed and NotJointed keep the authored flag. The limit defaults only ever set the components that the detected case names, so the others keep their authored values. The perpendicular drive defaults only apply when its mode is Position. The test expects 3 and 35 from an unset drive, which suggests the default mode is probably Position, and that is worth confirming. A motor whose `MaxForce` is authored as 7 must keep 7, while its target velocity and damping take 3 and 1.

I can't keep the old test as is. A managed `new RagdollJoint { ... }` has no native object behind it anymore. The test has to do what the engine does. It creates the object with `NativeRuntime.NewObject` on the class pointer and writes each native field through its offset from `NativeRuntime.FieldOffset`. That way it checks the properties against real layout rather than against themselves. To see what the conversion actually receives, I'll replace the body of the engine's `JointBaker<RagdollJoint>.Bake` with a hook. The hook reads the limits, collision flag, perpendicular drive and twist motor from the joint passed in `args[0]`. A `finally` block restores the method body so no other test inherits the hook.

Two scenarios belong in the test. In the first, the axes are apart, the limits are -20/90 about x, the collision mode is Jointed and the twist motor has only its force set. The hook should see those limits unchanged and the flag true. It should also see the perpendicular drive at 3/35 and the twist motor at 3/7/1 in Velocity mode. In the second, on the same native object, I move the perpendicular axis onto the twist axis and bake again. The z components should then come out as -20 and 90 beside the authored x values. That proves a defaulted limit reaches the engine, not just an authored one.

The remaining parts of the baker, including the swing motor handling and the write-back itself, also need to be in place. The `RagdollJoint` static constructor probably has to resolve the field-info pointers that the properties use.